The test summaries in NatureTests open with "Job 10:" and "Job 20:" prefixes. These refer to some outside work plan, not to the tests themselves, and they will mislead once that plan is gone. The summaries should describe only the behaviour each test covers.

The XML doc summaries on NatureGrowsTreesOnTheMapWhenADayPasses, on the tree-chopping test and on BuildingManagerPlacesOneBuildingACellFindsAndRemovesIt each start with a job number. The text after the prefix already says what the test pins down: no trees before the first day, unpaid felling versus 1500 gold for a felling actor with a province, and one building per cell. So I drop the "Job N:" prefix and capitalise the first word where the sentence now begins mid-phrase, as with "A human…". I leave the rest of each sentence alone.

I don't want to rewrite the descriptions more broadly. That would risk changing what they claim about behaviour. Other test files probably carry the same prefixes, so those still need a look to keep the style even. No test logic or assertions change, so no new test is needed. The build and the existing tests should behave exactly as before.